Copying a delivery voucher address from another address keeps the target's existing channel and client number rows and appends the source's rows after them. Stale or duplicate entries pile up. After the copy, the target should hold exactly the source's channel and client number rows, nothing else.

In the copy routine, the fields of deliveryVoucherAddress are overwritten from dva. The current rows of dva's VoucherAddressChannel and VoucherAddressClientNo tables are then appended under the target address Id. Nothing clears the target's own rows first. Copying into an address that already has channels or client numbers leaves the old ones in place next to the copied ones, probably producing duplicates. The in-code comment describes "appended", which is exactly the behaviour I need to change.

Before the copy, I delete the target's current rows in both tables, selecting with DataViewRowState.CurrentRows so already-deleted rows are not touched again. I call Delete rather than clearing the tables, so rows that came from the database are marked for deletion on save, not just dropped from memory. I iterate backwards over the selected arrays. Added rows are detached when deleted, but the selected arrays are copies that deleting does not change, so the order does not matter. I also update the comment. A test should pre-populate the target, copy a source containing one deleted row, and check that only the source's current rows remain and the originals show as deleted.